Two event handlers in the data view header have names that don't match the controls they serve. The export button's click handler is named as if it were Excel-only, and the chart combo's button-click handler has a generic designer name. The names should follow their controls so the code is easier to read and maintain.

Right now btnExport's ItemClick is wired to btnExcel_ItemClick, which raises ActionButton.Export. That handler isn't limited to Excel, so the name is misleading. repositoryCBChart's ButtonClick is wired to repositoryItemComboBox2_ButtonClick, which is probably a leftover default name and doesn't say which combo it belongs to. I'll rename them btnExport_ItemClick and repositoryCBChart_ButtonClick, matching the pattern already used by repositoryCBChart_EditValueChanged. The bodies stay as they are. The export handler still raises the Export action, and the chart handler still reacts only to the ellipsis button.

The designer-generated InitializeComponent subscribes these handlers by name, so the two += lines there have to change along with the renames. If they don't, the build breaks. I should still search the project for any other references to the old names. No behaviour changes, so a successful build and one manual click on each control should be enough to check the wiring.